When a worker finishes a job on an object, nothing visible marks the moment. The work duration also always equals the feature's base time and ignores the per-object work-time coefficient the boot manager provides, so modes or objects meant to work faster or slower don't. Work should take the base time scaled by that coefficient. On completion, the boot manager's configured particle should play at the object for about a second, and nothing should play when no particle is configured. A static list keeps every impassable-path mark ever created and is never read, so it holds onto destroyed objects and should go.

Right now the work step sets the blackboard to working, plays the work0 animation, and calls startWork on the JobSpeedComponent with request.myActorWorkFeature.getTime() unchanged. In the callback it unbinds the target from the queue, records the last worked item and sets the process to stopped. Nothing consults the boot manager, so any per-target timing the game wants (a relaxed mode, probably) has no effect. Separately, every "impassable" mark is appended to the static myImpassableMarks, while the only cleanup is the 2000 ms destroy job. The list is never read and keeps growing for the whole session.

My plan is to compute the duration at the call site as the feature time times GameContext.getBootManager().getWorkTimeCoeff(request.myTarget), cast to int, and pass that to startWork. I'm not putting the scaling inside JobSpeedComponent, because the coefficient is keyed by the target entity and this is the place that knows the target. The int cast truncates, so a small coefficient on a short job can round down. That's acceptable, but a test should use values that land exactly. I'll check that getWorkTimeCoeff and the particle fields exist on BaseBootManager with these names.

For the feedback I'll add a small static helper that runs first in the completion callback. If the boot manager's particleTexture is null it returns, so games without one behave as before. Otherwise it creates a MeshAnimatorObject under the level object, names it after the texture, sets the mesh and particleSequence, and places it at the world position of the target's MeshComponent mesh. It schedules destruction after 1000 ms through gameplayProcessor, the same way the impassable marks are cleaned up. That means the helper depends on the target having a MeshComponent. Work targets probably always do, but I'll keep it in mind. I'll also drop myImpassableMarks and its Add, because the destroy job already owns each mark's lifetime.

Tests now drive level 1 through the real boot path, including a relax-mode button, so they can check that a worker's job takes the scaled time. They can also check that a particle object appears at the worked object when work completes and is gone after about a second. Existing assertions about unbinding and lastWorkedItem should still pass.